Callers of JamieFollowController must spell out every argument to MoveToPosition and StayOnDD, even when they want the usual behaviour. Shorter call sites are wanted, where Jamie simply moves to a point or stays put indefinitely, without repeating the same boilerplate values every time.

Right now MoveToPosition takes pos plus five required parameters (useSpeed, checkFinalFlip, finalFlip, followWhenComplete, speedMult), and only forceJamiePos and forceFollow have defaults. StayOnDD requires an explicit time. Any caller that just wants a plain speed-based move, or an open-ended stay on DD, still has to pass every value. Other classes in the project (Character.MoveTo, LoadAsynObject.LoadObject, DialogueMgr.AddDialogue) are getting the same treatment, so this fits a broader effort to make these APIs callable in short form.

I'll give defaults in place instead of adding overloads: useSpeed true, checkFinalFlip, finalFlip and followWhenComplete false, speedMult 5f, and time int.MaxValue for StayOnDD, meaning stay as long as possible. Existing full calls keep their meaning. What still needs a look is whether 5f really is the common speed multiplier. A test should pin down that MoveToPosition(pos) moves with speed and no follow, and that StayOnDD() keeps Jamie on DD.